On the career page of the new player's forced tutorial, tapping the first NPC as the hint says does not move the guide on to the race button. The guide starts over from its chat instead. The wanted behaviour is that a pick made while the guide is up advances it to the race button's hint, so that pressing race ends the forced tutorial and the player reaches the first race.

Right now every call to TutorialCareerView.Load makes a fresh GameObject with a new component. Each Show then reactivates it, loads a new TutorialChatView and runs the sequence from the top. If the career flow calls Load and Show again when the first NPC is picked, which is probably what happens, a second guide replays the chat instead of the existing one going on to the info panel's race button. I want the career page to have exactly one guide. Load will hand back a single static current instance, creating it only when none exists or the old one has been destroyed. Unity's null check covers the destroyed case. Show will be guarded by a per-instance flag so that repeat calls do nothing. I prefer this to hunting down every caller, because the view can enforce it on its own.

An edge case is a later session after the page is torn down. The destroyed object compares equal to null, so a new guide gets built. The test should run the whole flow: dismiss the chat, tap the NPC, check that the chat stays hidden, tap race, then assert that forceStep is Over and that the RaceNight scene loads.